On the other-delivery form, three problems need fixing. Each time a detail grid cell enters edit mode, the key-press handler is attached again, so typed keys get handled more than once. A failed save leaves the form's input controls disabled. The column show/hide dialog is never disposed after use. The form should stay responsive and clean up after itself.

The grid's EditingControlShowing handler casts e.Control to DataGridViewTextBoxEditingControl and subscribes dgvOtherDeliveryDetail_KeyPress. DataGridView probably reuses the same editing control across cells, so each new edit adds another subscription and one key press fires the handler several times. I'll unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first edit behaves the same, and it's simpler than tracking which control I've already wired.

In the save path's catch block, only btnSave and btnCancel are re-enabled. The normal path after the async call probably also calls EnableControls(true), so after an exception the inputs stay locked. I'll call this.EnableControls(true) there and widen the comment to mention controls. The column-settings dialog, showColumn, is used for AllColumn and then dropped without being disposed. I'll dispose it after the result branch so both outcomes free it. A try/finally or using would also cover an exception thrown while reading it, so that is worth weighing. A test should check that KeyPress fires once per key after several cell edits, and that the inputs are editable again after a save fails.